The popup alert control has three problems. Setting HasCaptionButton before a menu is attached loses the value silently. The alert window ignores the CurrentVisualManager that was assigned and always gets the shared VisualManager. Each call to the show routine adds another visibility-change handler, so after several shows one visibility change is reported several times. Property order should not matter, the chosen visual manager should be honored, and each visibility change should be reported once.

Right now the HasCaptionButton setter writes m_captionButton only when m_alertMenu is non-null. A designer or caller that sets HasCaptionButton before PopupAlertMenu therefore gets nothing stored. I plan to store the value unconditionally. Whether a caption button actually appears with no menu is still decided wherever m_captionButton is read, and I need to check that reader handles the no-menu case sensibly. In the routine that configures m_alertControl, CurrentVisualManager is hardcoded to VisualManager.GetInstance(). I'll pass m_currentVisualManager and fall back to the shared instance only when it is null, so callers that never set one see no change.

The duplicate handler comes from a bare += on VisibleChanged every time this routine runs. I could track a flag or subscribe once at construction. But m_alertControl may be recreated, so I'll unsubscribe OnAlertControlVisibilityChanged with -= just before the +=. Removing a delegate that isn't attached is harmless. Tests should check three things. HasCaptionButton set before the menu survives once the menu is attached. A custom visual manager reaches the alert window. Showing the alert several times fires OnAlertControlVisibilityChanged once per visibility change.